The WriteTo methods across the model classes wrap every field tag in an explicit (System.Byte) cast. This clutters otherwise simple serialization code. The tags should read as plain numbers, the bytes written to the stream must not change, and the read side must still match.

Each WriteTo builds a ProtocolEncodeStream over the incoming stream, then writes each field with its tag. Every tag is a small literal cast to System.Byte, for example iRequestType at 0 and iConditionType at 1 through ptListDetail at 3 here. The same pattern appears in the other model classes. A constant int literal in the byte range converts implicitly to a byte parameter, so the cast probably adds nothing but noise. I will drop it everywhere rather than add named tag constants, which would be a much larger change than the tidy-up needs.

The risk is overload resolution. If ProtocolEncodeStream has a Write or WriteUInt32 overload that takes an int in the tag position, a bare literal could bind to it instead of the byte version. I still need to check the overload set, including the generic Write<T> and Write<K,V> forms. A test should encode populated instances before and after and compare the bytes exactly. It should also round-trip each type through ReadFrom, including the WriteUInt32 fields at their tags.